Some network tests are flaky on slower or loaded machines. They assume packets arrive and get parsed within one fixed short sleep, or that a fixed number of host/client ticks is enough. They should wait long enough to pass reliably without slowing normal runs much.

The framing test in NetworkTests writes data to the raw stream, sleeps 50ms and calls link.makePackets() in a loop, and then asserts right away. It asserts that getPacket returns the "split" chat message. After writing a length of -5, it expects the very next makePackets to throw IOException. Both checks race the socket: if the bytes haven't arrived after the fixed Thread.Sleep(50), the assertion fails even though the code is correct. Likewise, the earlier loop that ticks host and client 40 times is probably just short of the convergence the test then checks.

Rather than raising the single sleep, which slows every run, I'll poll. I'll retry getPacket up to 100 times, sleeping 10ms and calling makePackets between tries. For the bad-length case I'll run the same bounded loop inside Assert.Throws, so it succeeds as soon as the exception fires and still fails if none ever comes. The bound keeps a real regression from hanging. I'll raise the tick loop to 60. The later checks stay the same: the message text and that getClient() is disconnected.